The pipe and junction classes are being renamed across the codebase to a consistent C-prefixed scheme: Pipe_Cls is becoming CPipe and JunctionCommon is becoming CJctCommon. The heat exchanger code still refers to the old names in its field types, method signatures and comments. These references need to follow the new names so the project builds and the code reads consistently. Behaviour must not change.

The heat exchanger keeps its tube in a private field, mvarHexTubeObj, which is typed as Pipe_Cls. CopyJctTypeDataFromGrid takes its source junction as a JunctionCommon, and the comments inside it name JunctionCommon when they explain the common copy step and the SourceJct argument. The rest of the partial class is moving to CJctCommon in its signatures, including FillJctTypeGrid, SteadyTransientConsistent, CopyJctTypeFrom, JctConnectionsOK, JctPropertiesOK, FillJctTypePopUp, FillJctTypeMDGrid and GetMDParameterValue. The forms that build and export pipes are moving to CPipe. If this part keeps the old names, it stops matching the others, and it probably will not compile once the old class names are gone.

The fix is a plain rename. I change the field type to CPipe and the parameter type to CJctCommon. I also update the comments, so the docs do not point at a type that no longer exists. I rename rather than add an alias or a wrapper because the other files go straight to the new names, and a shim would keep two names alive. Everything else stays as it is: the ByRef passing, the EXE_Mode error handling, and the "last row processed wins" copy rule. I should still check that no other part of the project refers to Pipe_Cls or JunctionCommon. A clean build, plus a grid copy between two heat exchangers giving the same result as before, is enough to confirm the rename.